The forced-update message closes when the launch flow enters the awakening state again while it is already open, for example when the player comes back from the store. That message should stay on screen and keep sending the player to the store each time they tap OK.

Today, once the UI is initialised, SetParams calls killSmartFace whenever HasSmartFace is true, whatever kind of param comes in. Only a SmartFaceParam (and probably a string) then rebuilds the face. When the state is set again, it probably forwards another UI's param here, which is not a face param. That param kills the open forced-update face and leaves smartfaceParam possibly null, so nothing is rebuilt and the message vanishes.

I'd rather narrow the kill condition than rebuild from a cached param. The current face should only be dropped when the incoming param describes a new face, meaning it is a SmartFaceParam or a string. Any other type leaves the face alone. A null param also stops killing the face now, and I should check whether any caller relies on null to clear it. A test should enter "awakening" twice with the forced-update param, then tap OK repeatedly and assert that GoToDownloadFromAppStore is called and the message stays open.